The two play tests in which the computer plays mission set 1 by itself each repeat the same set-up. Each one rewrites the saved options, starts the driver, presses Enter and then polls once per game second until the results text appears. Only the number of players and the text waited for differ between them. This makes the tests long and easy to let drift apart. I want one shared way to start a game where every player is the computer and wait for the results, so each test is reduced to its assertions. What the tests check must stay the same.

Today `SetOptions(numberPlayers, ai1, ai2)` reads options.xml under `Folder`, replaces `<NumberPlayers>1<`, `<AI1>False<` and `<AI2>True<`, and writes the file back. Both `ComputerPlaysASetByItselfToTheResults` and `TwoComputerPlayersTakeTurnsAndAreRankedBySolvedMissions` call it with `true, true`. They then build a `GameDriver`, type `Keys.Enter`, and loop for up to 600 one-second waits until the output contains "Highscore" or "Winner". The two blocks are identical apart from the player count and that word.

Because every caller passes `true` for ai2, the `<AI2>True<` replacement only ever writes `True` back in place of `True`. Its parameter carries nothing. The same goes for ai1, which is always `true`. I am folding option writing, starting, pressing Enter and the polling loop into one helper that takes the player count and the text to wait for. The helper sets AI1 to True, leaves the AI2 entry untouched, and returns the driver. Returning the `GameDriver` rather than the output string keeps it usable for a later test that wants to keep driving the game. Each test then takes `.Output.ToString()` itself.

Keeping `SetOptions` as a separate helper would still leave the start-and-wait loop duplicated. Since no test sets the options without also running a computer game, merging the two steps costs nothing. The loop bound stays at 600 seconds. The loop keeps checking the output before each wait, so it stops as soon as the text appears. If the text never appears, the test still fails on its assertions rather than hanging. The doc comment should state the ten-minute limit so a reader knows why a failing run takes that long.

The assertions themselves do not change: "Solved: 5", the highscore line and tt1.xml for one player, and the per-player solved lines and the gold winner name for two players. Those are what pin the refactor down. If both tests still pass with identical expectations, the shared helper reproduces the old set-up.